The project's C# does not build because calls to the player module's `spendResources` pass the reason and the clan war id as plain `object` values. The method currently takes a typed `ResourceChangeReason` and a `string`, so those calls fail. `spendResources` should accept loosely typed arguments, like the rest of the generated code. It must still record the same resource-change statistics, including the clan war id, both on the main spend and on any gold-funded purchase of missing resources.

Today `spendResources` declares `reason` as `global::evtedor.ResourceChangeReason` and `clanwarId` as `string`. It passes `reason` straight to `createResourceChangeStat` and `clanwarId` straight to `ResourceChangeStat_Impl_.setClanWarId`. Callers such as the clan recruit path call it as `spendResources(recruit, ((object) (ResourceChangeReason.ClanSquadRecruit(unitId))), ((object) (spendReal)), default(object))`. C# will not implicitly narrow `object` to those types, so the call does not bind. I could add casts at every call site instead. But changing the signature to `object` matches how callers already treat this API, and it keeps the conversions in one place. Other places in the codebase also need explicit casts where typed and dynamic values meet, such as `spendReputation` and `addOneConsumable` calls.

Inside the method, I cast `reason` back to `ResourceChangeReason` for `createResourceChangeStat`. I pass `clanwarId` through `haxe.lang.Runtime.toString` before both `setClanWarId` calls. The `clanwarId != null` guards stay as they are, so a null id still skips tagging, and `toString` only ever sees a non-null value. A null `reason` casts to null just as before. A reason of the wrong runtime type would now throw at the cast instead of failing at compile time. Subclasses that override this virtual method, and any other callers, probably need a look so their signatures still match. A test should call `spendResources` with `object`-typed arguments. It should cover enough resources and a shortfall paid with gold, and assert that both the main stat and the gold purchase stat carry the clan war id. It should also assert that a null id leaves both untagged.